In the story player, the animated ending sequence is not switched off along with the other page elements when the talk panel resets. Lighting a character also fails: it sets the renderer's material colour instead of going through the sprite's own colour. Stories should reset cleanly, and characters should light up correctly, so a story can be played to its end.

The reset loop in SpeechManager gathers the page objects into one array: the next icon, both characters and name plates, the background, the black layer and the ending. It skips null entries and switches the rest off. The ending animation m_SeqAniEnding is not in that array, so it can stay visible after a story ends or when a new one starts. I will add m_SeqAniEnding.gameObject to the array. The array's null check does not cover this entry, because .gameObject is read while the array is built, before that check runs. If m_SeqAniEnding is unassigned, the reset will throw. I still need to check that the CharacterTalk prefab always assigns it.

The lighting code writes tPart.renderer.material.color on each character part. That goes around SimpleSprite, which probably keeps and applies its own colour, so the write can be lost or can break the shared material. Setting the colour through SimpleSprite.SetColor keeps the sprite in charge of it. The cost is that every part returned by GetCharacterObjectMain, Left and Up must carry a SimpleSprite, so that is worth checking. A test should play story 0014 page by page to the end. It should expect the finish callback exactly once and no engine errors, including the page where 孫權 comes in on the left.